The data handler that decides which query processors to run for a data request still names the old DataType members: ANALOG_INPUT, AH_CAPACITY, RES, PHASE and so on. The DataType enum now uses a different set of members, such as Z1, NegativeZ2, Energy, AnalogInputVoltage, THD and Undefined. Those old names no longer match, so the routing is broken. Requests for analog, cycle, energy, fit, Kramers-Kronig and impedance columns need to reach the right processors again under the current names. Without that, plots and exports of those columns come back empty or wrong.

The handler keeps static lists of DataType values. There is one list each for analog, calc, energy, fit, Kramers-Kronig, oscilloscope and two impedance groups. RetrieveData tests request.X and request.Y against each list and runs the matching processors. A match on the calc list runs both the energy and the cycle-data processors. The example comment says a match on the energy list leads to the same pair. Every list except the empty oscilloscope list still names members like AH_CAPACITY, WH, F_OFFSET, EPS, RES, DPHASE and PHASE. The code around this file has moved to a new vocabulary. DataContainer switches on Potential, Z1, FitZ1, KKZ1 and AnalogInputVoltage. DataRequest now defaults Z to DataType.Undefined instead of None. GetAnalogChannels checks against AnalogInputVoltage. So these lists name members that probably no longer exist, and the handler can't route anything.

Renaming the old names one for one won't work, because the groups don't line up. I'm rebuilding each list from what the processor actually serves. The analog list becomes AnalogInputVoltage and AnalogInputTemperature, the pair DataContainer reads per channel. Energy gets Energy and Power. The calc list covers the derived cycle values: Cycle, EnergyCharge, EnergyDischarge, CsCycle, charge and discharge capacities, both efficiencies, and the weight- and volume-normalised capacities. Fit becomes FitZ1, FitNegativeZ2, FitFrequency, FitLogZAbsolute, FitY1, FitY2, FitLogFrequency and FitPhase. Kramers-Kronig becomes KKZ1, KKNegativeZ2 and KKLogFrequency. The oscilloscope list stays empty.

The impedance split changes meaning. Before, phase columns went to the second impedance processor. Now Phase belongs with Z1, NegativeZ2, ZAbsolute, the log forms, Frequency, Rs, Cs, admittance, permittivity, TanDelta, CsC0 and the Cole values in the main list. Only THD and TLE go to the separate processor. I'm rewriting the summary comment on the second list and the example comment above the calc check to use the new names, so neither one still talks about RES and PHASE.

I'm keeping the list-plus-Contains structure instead of adding a category property to DataType. The rest of RetrieveData relies on the lists, and the OR checks across X and Y already give the behaviour I want. A request with Z1 on X and THD on Y runs both impedance processors. I'm only replacing the contents and leaving the dispatch logic alone.

Some cases need care. A type can sit in more than one list if its processors overlap. That is harmless, since it just means more than one processor runs. Power is in the energy list and also among the stored columns in DataContainer. That should be fine, but I want to confirm the energy processor doesn't overwrite stored power values. Undefined, now the default Z, must appear in no list, so a plain X/Y request doesn't trigger extra queries. I'm not sure yet that every DataType the plotting UI offers appears in exactly the right list. That still needs a sweep against the enum, since any member left out silently returns nothing.

Other code has to move in step: DataContainer's switch, the analog channel check, the ColumnTransformationMapper and its log set, and any other place that still switches on the old names. Tests should cover several things. For each list, a request with a member on X or on Y should reach its processor. A Z1/THD request should run both impedance processors. Energy or ChargeCapacity on Y should run the energy and cycle-data pair. A request made with the default Undefined Z should run only what its X and Y call for.